In the event editor's minion-and-damage field, the list of units for the "Minion: " dropdown is named as if it held enemies, yet it holds units whose enemy flag is false. The misleading name invites bugs, so the variable should be named for what it holds, with behaviour unchanged.

The editor splits the stored value into a minion sid and a damage string. It builds a list of unit sids from Configs.GetUnitList(), keeping units where unit.enemy == false, and passes it to the "Minion: " dropdown. The selection callback indexes that same list to set minionSid and marks the editor dirty. The local is called enemyList, but the filter selects the opposite of enemies. Someone reading it could "fix" the filter or reuse the list for an enemy picker. So I rename it to minionList in the declaration, the dropdown call and the callback closure, and leave the filter alone.

This is a pure rename. The dropdown options, the initial selection from splitted[0] and the callback index are unchanged. A test should confirm that the dropdown still lists only non-enemy unit sids and that choosing index a sets minionSid to that sid. In another file, the random item loop gets the same kind of cleanup: its IratusItem variable `sid` becomes `item`.